In the proton shot, the callback that fades the beam out is named UpdateValue. The name does not say that it only lowers the beam light's intensity and the particle emission. It should be renamed to say what it does, so readers don't expect a general update.

When the shot fires, an iTween.ValueTo tweens from 1.0 to 0.0 over one second with easeOutSine. It names its "onupdate" callback by string, currently "UpdateValue". That method multiplies beamLight.intensity and beamFX.maxEmission by the tweened value. Because it scales the current values rather than the base ones, the fade compounds and reaches zero when the tween ends. "UpdateValue" reads like a neutral setter and hides that one-way decreasing behaviour. I'm renaming it to DecreaseValue rather than adding a comment, because the name is the thing a reader sees at the tween call.

iTween looks the callback up by its string name, so the method and the "onupdate" string must change together. A mismatch would not be a compile error; the fade would just stop running. I still need to check whether any other tween, or SendMessage anywhere, uses "UpdateValue" on this object. A test should fire a shot and confirm the light intensity and emission fall to zero when the tween completes.